In the simulator's PID block handler, the three values popped from the stack have names (objLs, objLd, objKpStep) that do not say what they hold: the setpoint, the process value and the enable flag. Anyone checking that inputs reach the native PID routine in the right order has to guess. The values should be named for what they are, with the simulation's results staying exactly as they are now.

Pid pops three values off the program stack. The first goes to Native.SimulatePid as the fourth argument, the second as the third, and the third is read as a single byte. The names objLs, objLd and objKpStep hide this. objKpStep in particular suggests a gain or step size, yet it is passed as a byte flag. The readings I am going with are setpoint for the first pop, process value for the second and PID enable for the third. They fit how each value is converted and where it is placed, but I should still check them against the native routine's parameter meanings and the block's input definitions.

I am only renaming, to objSp, objPv and objEnablePid. The pop order, the conversions (BitConverter.ToSingle for the two floats, byte index 0 for the flag) and the argument positions all stay exactly as they are. Reordering anything would change which input the native routine treats as setpoint and which as measurement. Nothing outside this method should need updating, because the names are local. A test worth keeping pushes distinct setpoint and process values plus an enable byte, then checks that the result and the fbData written back are the same before and after the rename.